The USB diagnostic tests find the simulated platform-tools folder (stubs/platform-tools, which holds a fake adb.exe) by climbing up from the test binaries' output directory. That ties the tests to where the build writes its output. I want them to always find the repository's stub folder no matter where the build puts its binaries.

Right now CarpetaSimulada starts at AppContext.BaseDirectory and walks up through the parent directories. At each level it checks for stubs/platform-tools/adb.exe, and it throws DirectoryNotFoundException if it never finds one. That only works while the build output sits somewhere under the repository. If the output moves elsewhere, the search fails. It could also stop at some other stubs folder on the way up that happens to contain adb.exe. The folder's real position relative to the test source file is fixed, so a runtime search is unnecessary.

I'll use [CallerFilePath] to get this source file's path at compile time. From its directory I go up two levels, append stubs/platform-tools, and normalise with Path.GetFullPath. This needs the System.Runtime.CompilerServices using. The "..", ".." has to match where this file actually sits under the repo root, so I should check that layout. The path is baked in at build time, which assumes the tests run on the machine that built them. A missing folder will no longer throw here; it will show up later when the tests look for the tools. The existing tests that locate tools from this folder should keep passing, and that is the check.